Two problems come up when generating print forms. When a document is inserted at a merge field and its first section contributes no node at the very start, the content lands in the wrong place or insertion fails, because the anchor paragraph has already been removed. Separately, when the generated form contains macros and is rejected, its temporary file is never cleaned up. Both should behave correctly.

In the insertion routine, the anchor paragraph holding the merge field is detached up front, and its parent and next sibling are saved so the first imported node can take its place. The "first node" branch is currently keyed on sectionIndex == 0 && nodeIndex == 0. Every other node goes through InsertAfter against insertAfterNode, which is probably reassigned to each node once it is inserted. If the first section has no body nodes, or its first node is skipped, that branch never runs. The next node then chains after the detached anchor, which has no parent, so the insert fails or the content is placed wrongly. The real condition is simply whether anything has been placed yet. The anchor being still detached, insertAfterNode.ParentNode == null, says exactly that. It doesn't depend on indices, so I prefer it to adding a separate flag. I'll also shorten the comment to match. A test should import a source whose first section is empty, or starts with a skipped node, and check that the order and position are right.

The macro check runs after the temp file is written and throws a SoftException. It does that before the file is registered with fileCleanupService, so the file is left on disk. I'll call AddFile(tempFile) just before the throw, and update the comment. A test should check that the file is registered when macros are present.